Lambda functions inside formulas, and the CALCULATE3D and COMPARE3D calls, are not being recognised when formulas are parsed. Function names now come out of the tokenizer as identifiers rather than as "other" tokens, so these checks never fire. Formulas using them must be handled correctly again.

The parsing code here goes through TokenList. It marks parameters when it meets a parenthesis and treats a token as a lambda function only when its Key is TokenType.Other and IsLambdaFunction accepts its upper-cased Value. It handles kvFunc the same way: the CALCULATE3D and COMPARE3D branches run only when kvFunc.Key is TokenType.Other. The tokenizer now probably gives names such as function names the kind TokenType.Identifier, which fits the new tests that pull variables like "Width" out with ExpressionTokenizer. Under that, both checks quietly stop matching, and the lambda rewriting and the 3D handling are skipped.

The fix is to compare against TokenType.Identifier in both places. I won't accept both kinds, because keeping Other would hide a mismatch. The value comparisons stay upper-cased. I still need to check other places in the project that test for TokenType.Other on names. A test should pin a formula calling a lambda function, and one using CALCULATE3D, so both are taken down their own branch.